The web service addresses the application calls are fixed strings spread across the code. This covers the data collection proxy, the voucher protocol upload and the cultural voucher status and registration endpoints. We need all outgoing service URLs to pass through one point so they can be adjusted centrally instead of edited at every call site.

In this file, both the quick online check for the RIS collection and the actual sending build their target from a hard-coded proxy string in a local `url` variable. The online check then appends query parameters, and the send passes `url` on. Other files do the same for the voucher protocol and the cultural voucher endpoints. For the cultural voucher endpoints the debug/production choice is made inline through `m_povolitKulturnePoukazyDebugAdresy`. Because the strings are scattered, nothing can redirect or rewrite them in one place.

I'll wrap each literal in a single helper, `agenda2.WebSluzby.Adresa`, and leave the existing defaults as its argument, so behaviour should stay the same unless the helper maps the address. For the ternaries, I wrap the whole conditional rather than each branch, so the debug switch still works. I apply the helper to the base `url` before the query string is appended. That way the helper sees the clean base, and the appended parameters are kept.

A test should check that, with no override, each call still reaches its original address. It should also check that an override replaces the base while keeping the RIS query suffix.